Several methods in the component code, and a few places elsewhere in the game, use local variable names that are jokes, crude, or say nothing about what the variable holds. Examples are fart, cockUp, funnersometer, iHateFloatingPointMath, foop, draussin and BFS. Some are also misleading: dynamicColumn holds the component's static data, and outeronomySearchRadius is the step between rings, not a radius. This makes the physics, damage and effects code hard to read and review, and some of the names are not fit for a shared codebase. Each local should get a plain, descriptive name. Game behaviour must stay exactly the same.

These methods work; the problem is only in the names. The static-data getter copies ComponentLevelStaticData into a local called dynamicColumn, which says nothing about static data. The pointiness scan keeps a value it adds to radius on each ring and then multiplies by 1.5, but calls it outeronomySearchRadius, so it reads like the radius itself rather than the step. Drawing code builds the texture-centre origin in locals called iHateFloatingPointMath and fart. The air-drag and overspeed code uses scaleFartFactor and cockUp. Damage scaling uses funnersometer. The explosion code names its flashes successYay and successYay2, its debris foop and its smoke draussin.

Some of these names are wrong, not just silly, and that is the real cost. drausinVel is passed to the Spark constructor in the same argument slot that gets 0.1f, 1.5f and float.MaxValue elsewhere, so it is probably a lifetime, not a velocity. I will call it smokeLife. childFilaWorldID holds child.ComponentID and feeds dd.ComponentID, so childComponentID matches it. vaporPosnsky is the fire spot moved into the part's local frame, so it becomes localFireSpot. randomnessBaby is an index into FireEffectsAreaList, so it becomes fireSpotIndex. In the other files, BFS is a running minimum of squared distance and becomes closestDistanceSquared, and doorMassLocalExplodium is the denominator of the impulse formula.

I am keeping this to renames only. The code invites more. The getter's condition `staticData == null || (staticData != null && ...)` repeats a null check. The texture-origin Vector2 is built the same way in several places and could be shared. Folding those in would turn a change that obviously keeps behaviour into one that needs real review, especially around the double-checked lock in the getter. A separate change can do that cleanup.

The edge cases are scoping and case sensitivity. markerOrigin is declared in two separate draw paths, and comMarkerOrigin in two sibling foreach blocks. I need to confirm each is in its own scope and hides no outer local. staticData differs from the StaticData property only by case, and blinky from the Blinky type, which C# allows. I should still check that no field or parameter of the same name exists in those methods. Every use of each old name in its scope has to change together. Missing one either fails to build or, worse, binds to another variable. Identifiers the comments refer to, such as mOuterRadius, Physics.Mass and TeamDamage, stay as they are, and the existing comments still read correctly next to the new names. String literals passed to constructors are not locals and stay out of scope here.

The same cleanup goes into other files: the prize shark player, the collision impulse locals, the blood particles and the homing packet's drift and nearest-enemy variables. Those are local renames too, so nothing outside their methods has to change. No public member, network field or serialized name is touched, so save data and the DestructionData messages sent over the network are unaffected.

Since only locals are renamed, the main check is that the project builds cleanly with no new warnings about hidden or unused variables. A test that pins this down would run fixed inputs through the parts most likely to be mistyped and compare them with the values from before. Those parts are the pointiness ring radii (5, 12.5, 23.75, 40.6…), the alpha fade (255, 170, 85 at radius 3), the angular drag factor (0.1 at mass 200, 0.01 at mass 100000), the overspeed factor (1.4 at speed 2700) and the 0.8 Bojangles damage factor.